The logging setup reads two yes/no environment variables, one for stack traces and one for Visual Studio output. The holder for the stack-trace variable's read error has a generic name, while its sibling has a specific one. Readers can easily mistake it for a catch-all for any environment-variable error. The name should say which variable it belongs to, and behaviour should stay the same.

During log initialisation, ReadYesNoEnvironmentVariable is called twice before the log file exists. The first call sets OutputStackTrace from VIF_EDITOR_STACK_TRACE and hands back any error through envVarException. The second call sets LogToVisualStudioOutput from VIF_EDITOR_LOG_TO_VS_OUTPUT and hands back its error through logToVSOutputVarException. Later, once the file is known to be good, the code checks envVarException for null and passes it to Log with LogStackTrace.Yes. The generic name suggests it covers every environment-variable error, which it does not, and that invites confusion when someone adds a third variable.

I am renaming it to stackTraceVarException to match the pattern of logToVSOutputVarException. It is a local, so the only places to update are its declaration, the out argument, the null check and the Log call. No other files are involved. Nothing changes in behaviour, so no new test is needed. Still, a test setting an invalid VIF_EDITOR_STACK_TRACE value, if one exists, should keep showing that error in the log.